The distance entry dialog writes its allowed ranges as bare numbers, and the same limits appear in several places: feet from -99999999 to 99999999, inches in the feet layout from 0 to 11, inches in the inch-only layout from -999999999 to 999999999, and sixteenths from 0 to 15. Both the validating handlers and the focus-leave checks hard-code them. If a limit changes in one spot, the others can silently disagree. I want every check in this dialog to take its limits from the single place that defines distance values, with no change in what users can type.

Today the dialog validates each text box against hard-coded bounds. The feet check accepts -99999999 through 99999999, and a nearby comment ties that range to a nine-character MaxLength. The inch check in the feet layout accepts 0 through 11. The inch-only check accepts -999999999 through 999999999. The sixteenths check accepts 0 through 15. The inch ranges are written twice: once in the validating code, and again where min and max are picked from bInchOnly. The sixteenths limits also show up a second time as the separate "inch < 0" and "inch > 15" branches that beep and refocus tbInch16. That duplication is the real problem. Nothing is broken yet, but the numbers describe what a distance value can hold, and they are kept by hand in more than one place.

My plan is to take them from DistanceValue, as MinFeet16/MaxFeet16, MinInch/MaxInch, MinInch2/MaxInch2 and MinInch16/MaxInch16. That seems better than adding private constants to this dialog, because those would still drift from whatever the value type itself enforces. If those members do not exist yet, I add them to DistanceValue with exactly the current values so behaviour does not change. I need to check the naming: MinInch2 is the inch-only range and MinInch is the 0–11 range within a foot. The feet bound must stay consistent with the MaxLength comment, so I keep that comment.

Other dialogs or the model may repeat the same literals, and they probably deserve the same treatment later. A test should pin the boundaries: -99999999 and 99999999 feet accepted and one step beyond rejected, 11 and 12 inches, 15 and 16 sixteenths, and an empty box still counting as 0.